Some variable names in the Parrot cache storage code are misleading. `alteredName` actually holds a file extension, and `lastRead` actually holds a last-write time. Readers of the expiration and filename logic get the wrong idea. Names should match what the values are, and behavior should stay the same.

In this storage class, `GetFilename` takes the part of `cacheKey` after the first `|`, stores it in `alteredName`, and appends it after the MD5 hash and a dot. That suffix is a file extension, so I'm renaming it `extension`. The cleanup loop reads `store.GetLastWriteTime(...)` into `lastRead` and compares its age against `ExpirationTimeout`. That value is a write time, not a read time, so it becomes `lastWrite`. These are pure renames. Nothing in the logic changes, including the existing quirk that a key with no `|` still produces a trailing dot here.

The file-system storage class has the same `alteredName` and `lastRead` names, so I'll rename them there too. Its redundant `filePath` alias for `file` can go as well. In the MD5 helper, `.ToLower()` after `ToString("x2")` is probably redundant, since "x2" already yields lowercase hex. I'll drop it, but a test should pin that generated filenames are unchanged so existing cache entries stay valid.